The parameter names in the RSA helper's encryption and decryption methods are misleading. The Encrypt overloads call their input "data to sign", and Decrypt calls its base64 input "data to encrypt", so anyone reading a call site or signature gets the wrong idea of what each method does. The names should describe the actual operation. The certificate loader should also return the loaded certificate directly, without an oddly named local variable. Behaviour must stay exactly the same.

At present, GetCertificatSeo loads the certificate into a local called insightsTurboExe and then returns it. The name has nothing to do with what the variable holds, and it is unclear where it came from. Both Encrypt overloads take strDataToSign or dataToSign, even though they only encrypt. They do this with the certificate's public RSA key, with OAEP set to true, and base64-encode the result. Decrypt takes a base64 string named dataToEncrypt, converts it to bytes, and decrypts with the private key. Every one of these names describes a different operation from the one the method performs.

I'll return the new X509Certificate2 straight from the loader. I'll rename the parameters to strDataToEncrypt, dataToEncrypt and strDataToDecrypt. The Decrypt body has to use the new name where it calls Convert.FromBase64String, and the string Encrypt overload has to pass the renamed argument to the byte overload. The local dataToDecrypt inside Decrypt already reads correctly, so I leave it alone. The method names, signatures by type, the OAEP flag and the error path through the ref string all stay the same, so positional callers are unaffected. Callers that pass arguments by name would break, so I still need to check for those. A test should round-trip a string through Encrypt and Decrypt and confirm the same UTF-8 bytes come back.